The sorting setup names a sort field's direction "order", which is easily mistaken for its position next to "priority". Callers, including the checklist search screen, should name it "direction" instead, without changing how any list sorts.

Right now the checklist search view model builds four SortableField entries: Machine.Code, MachineSection.Name, TypeIdComboBoxItem.Name and Description. Each passes a named `order:` argument (1, 1, 2, 1) and a `priority` of 0 to 3. The `priority` value sets which field applies first. The `order` value is really the sort direction, so the name is misleading. The constructor's parameter is being renamed to `direction`, which breaks every call site that passes `order:` by name. This screen is one of them, and so is the editable checklist list.

I only rename the argument here and keep the integer values. The Problem and Solution screens move to SortDirection members such as Ascending and None. I could convert these calls the same way, but I'm not certain which enum member each of 1 and 2 maps to, and guessing could silently flip the TypeIdComboBoxItem.Name sort. The comment says this screen must match the editable list, so both get the same rename in step. It still needs a check that an int-accepting constructor remains. A test should confirm that both checklist screens still return rows in the same four-field order, and that the search paginator still pages by 5.